The main window's navigation panel lists many module entries, but nothing checks that choosing each one actually opens the module it names. A broken entry would only surface when a user clicks it. I want a test that walks every entry of the main window and confirms that the matching module is opened.

The test class already builds a MainForm, gets its DatabaseAppFramework through the Framework helper, and uses Answering to close modal boxes that pop up. The outlook panel on the framework is a private field, outlookLeftPanel1, so I reach it by reflection. Each child item under a section carries the module's Type in its Tag. That lets me set framework.SelectedItem to the item and assert that CurrentModule has that exact type. Any dialog that appears while a module opens is closed through Answering, so the test doesn't hang. I need the Sellario.WinForms namespace for OutlookPanel and OutlookPanelItem.

RolesListControl has to be skipped. Its scope list is read from the entry assembly, and under the test runner that assembly isn't the application, so it would fail for reasons unrelated to navigation. I note that in a comment. A loop over zero items would pass trivially, so I also count the modules opened and require more than 30. That guards against the panel coming back empty or the lookup silently matching nothing.